The communication test builds its own connection to the test server: it creates the demo communication plug-in, sets the address and port, connects, and hands it to the device-module host. Other tests now get their host from a shared example host, so this copy is duplicated setup that can drift. The test also never disconnects from the server, and it waits for the communicate dialog to appear, though that dialog closes itself. The test should use the shared host, stay simple and release its connection.

Right now `connectedHost` creates a `CDEMOGUI_CS`, points it at 127.0.0.1 and the server's port, calls `connectToServer(10000, 0, 0)` and `connectToDevice()`, and sets it as the communication module on `FunctionTests.host()`. That is the only reason the file imports the demo plug-in's namespace. The view tests already use `CDeviceModuleHost` from the examples, and `FunctionTests.Assembly` now comes from `SIF.SifHost.ModulePath`. So the shared host is the one place that should know how a host connects to a server. I will call `CDeviceModuleHost.create(server.Port, "eng", out sdc)` and drop the local helper. I take the interface back through the out parameter so the test can still reach the connection after the host is built.

The `SendCommandList` call runs inside a `PluginCall`, and the test first calls `PluginCall.waitFor("CCommunicateDialog")` before `call.end()`. The dialog shows progress and closes on its own after the last result. Waiting for it to appear adds nothing, and it probably races: if the two commands finish quickly, the window may already be gone. So I only end the call and leave a comment saying why. The assertions stay as they are. The result must be 1, `values[0]` must be "1", and the read-back value in `values[12]` must parse to 12.5. In the error case the result must be 0 and `values[0]` must be empty.

At the end I call `sdc.disconnectFromServer()`. It goes inside the `using` for `ServerProcess`, so the connection is closed before the server is disposed and does not linger into later tests. Whatever `create` does with "eng" still needs a look, but I expect it is the host's language. The imports change with this: the demo plug-in namespace goes, and the examples' host namespace comes in.